Many data-access methods in the EvnoVex.Business layer open a data reader. When the query returns a result, they load it into a DataTable and return it. When it returns nothing, they return null and leave the reader open. Under repeated "no result" lookups this holds connections or blocks later commands on the same connection, which can cause pool exhaustion or "open DataReader" errors. Every one of these methods should release its reader on the null-returning path as well. The return value should stay as it is: a DataTable or null.

Each of these methods follows the same shape. It executes a command into a reader `dr`, and then a guard that probably checks whether there are rows decides the outcome. Inside the guard it creates a DataTable, calls `dt.Load(dr)` and returns it. Outside the guard it returns null. A catch block logs the exception and returns null too. On the successful path the reader gets closed as a side effect, because `DataTable.Load` reads to the end and closes the reader it was given. On the fall-through path nothing touches `dr` again, so the reader stays open after the method returns.

That open reader is the cause. Until the garbage collector finalizes it, the reader keeps its connection busy. If the command was run with a close-connection behaviour, which still needs a look, the connection also stays out of the pool. If a connection is shared, the next command on it can fail because a reader is already open. Lookups that return nothing are common, so the leak grows with ordinary traffic rather than only on rare errors.

The smallest fix that matches the existing code is to call `dr.Close()` just before each `return null` that follows the guard. Wrapping each reader in a using block or a try/finally would be more thorough. It would also cover the exception path, and later readers of the code might expect that. But it means restructuring twenty near-identical methods. It also risks disposing a reader that `Load` has already handled, and it would touch the catch blocks that log and return null. I want this change to be easy to check method by method, and closing at the one point where the leak is known to happen does that. The comment in the first method, which notes that callers cannot tell "no result set" apart from "exception", stays as it is. That ambiguity is separate from this fix.

There are a few edge cases. Calling `Close` on a reader that has no rows is harmless. If the connection was opened with close-connection behaviour, closing the reader should also release the connection, which is what I want. The paths that load into a DataTable are unchanged, since `Load` already closes their readers. Whether the exception path can leave a reader open depends on where the exception is thrown. That still needs a look, but it is outside this change. I also have to apply the fix to every method in this class that has the pattern, including the one with trailing whitespace after `dt.Load(dr);`. Missing a single method would leave the leak in place.

A test should call a few of these methods with inputs that match no rows, confirm that they return null, and then confirm that the reader is closed. The most practical way to check this is probably to run many such calls in a loop against a small connection pool and assert that no pool timeout happens. Another option is to issue a second command on the same connection right afterwards and assert that it succeeds. A matching test with rows present should still get a populated DataTable back.